Closing the sticker sheet with the back button (Escape) hides the panel, but afterwards dragging no longer orbits the camera around the boat. The back button should close the sheet just as fully as the normal close path does, so camera control returns.

Today `StickerSheet.Update` reacts to Escape by calling `stickerPanel.SetActive(false)` directly. That hides the panel but skips `ShowStickers`, which is the normal open/close path. `ShowStickers(false)` probably also restores the state that lets a drag orbit the camera, and that would explain why the camera stays stuck after a back press. I will route Escape through `ShowStickers(false)` rather than copy the camera-restoring steps into `Update`. A copy would drift from the real close path the next time that path changes. I will also check `stickerPanel.activeSelf` first, so that pressing Escape while the sheet is already closed does not run the close logic again. That logic might touch state, or clash with other Escape handling elsewhere, which still needs a look.

The test should open the sheet with `stickerButton` and send `key Escape`. It should then record the camera position, drag, and assert that the position has changed. After that, the existing sticker-placement steps open the sheet again with the button. This also shows that a sheet closed by Escape can be reopened normally.